Some of the code in the game form uses cryptic single-letter names. In the ship movement helpers the step parameter is called `u`, and the loop that hides leftover picture boxes uses `x` for each control. Readers have to puzzle out what these mean. They should get descriptive names, and behaviour must stay exactly as it is.

MoveVertical and MoveHorizontal each take an int `u`. They add it to the spaceship's Top or Left twenty times, one step at a time, and call ShieldMove after each step while _forceField is set. The summary says the ship moves one pixel at a time, so `u` is probably +1 or -1, which makes it a signed direction. I'm naming it `direction` rather than something like `step` or `pixels`, because the callers probably pass only a sign. In the background fade routine, `x` iterates over Controls and hides every PictureBox except those named "star", "spaceship" and "boss". `control` says what it is.

This is a pure rename. Parameter names don't change call sites because C# callers pass these positionally, though I'll quickly check that none use named arguments. The foreach variable is captured in the Invoke lambda. The rename doesn't change the capture, since C# 5+ gives each iteration its own variable. Existing movement and fade behaviour should keep working unchanged, and a build plus a quick play check is enough.